The coded-to-physical conversion enum in the DataManager interfaces is still a placeholder. It has one meaningless member and a "PROVISIONAL" summary. Importers need a real value for each FIBEX COMPU-METHOD category, plus a value for a missing or unknown category, so that conversions can be recorded and used.

Today ECodedToPhysConversionType holds a single member, X, under a "PROVISIONAL" summary. Nothing can express which conversion a coding uses. Its sibling enums in the same namespace (frame content, triggering, data types, endianess, interval, bit counting policy) are being filled out at the same time, so this one should follow their pattern. That means one member per FIBEX COMPU-METHOD CATEGORY, each with a short doc comment naming the FIBEX keyword. The categories are IDENTICAL, LINEAR, SCALE-LINEAR, TEXTTABLE, TAB-NOINTP, FORMULA and SCALE-LINEAR-TEXTTABLE. I map them to PascalCase names and keep TabNoInp as the name for TAB-NOINTP.

I append Undefined last to cover a missing or unrecognised category, rather than throwing, which matches how the frame content, triggering and data types enums handle unknowns. Removing X will break any code that references it, so those call sites probably need a look. Ordinal order matters if values are persisted. A test should check that each category string parses to its matching member, and that an empty or unknown category yields Undefined.